The UI tests start the app by swapping Console.In and calling MainClass's private Main through reflection. That is brittle: it breaks if Main is renamed or changes signature, and it hides the call from the compiler. Tests should drive the app through a typed, public entry point that takes the scripted input and the file path.

Right now every App005 test builds a StringReader (or an Input) of scripted steps, such as "MyDocument.insertTaskButton" followed by "quit". It installs that with Console.SetIn and then calls MainClass.Main, looking it up with GetMethod using BindingFlags.Static | NonPublic. Console.SetIn changes global process state, so the script is passed in a roundabout way. The reflection call also fails only at runtime if the method changes. I'll switch the tests to a public TheApplication.Main that takes the reader and the path. In this file the call is TheApplication.Main(reader, path), and the System.Reflection using can go.

The app side still needs a look. It should read steps from the given reader rather than from Console.In. It also has to accept both a single path and a string array, because one helper passes an empty array when the path is null. Every test file gets the same edit. The assertions should stay the same: no documents left open, and the saved task names read back through EngineProject.Reopen.